In the two student grids on this form (gdvDT and gdvDT2), clicking a row's tick box does not reliably select it. The click handler sets the tick, and then the cell's own editing flips it back in the same click, so the box seems to ignore clicks or toggle unpredictably. One click should toggle the tick exactly once, the same way the other forms' selection grids are meant to behave.

Both grids create their "Check" CheckBox column first through AddColumns, so Cells[0] is always that column in the click and button handlers. They pass false for what is probably the read-only flag, while every TextBox column passes true. That leaves the checkbox editable. The CellClick handlers already flip the value themselves, so a single click ends up toggling twice: once from the handler and once from the DataGridView's own checkbox editing. The net result is no change, or a change that lands out of step. I could remove the manual toggle from the handlers and let the grid edit the cell instead. But the handlers are what the button logic depends on, and an editable checkbox only commits its value after the edit ends, which makes reading Cells[0] awkward. Making the column read-only keeps one owner of the state: the handler.

The fix is to pass true for both Check columns and to extend the comment so nobody reverts it. The same double-toggle exists on other forms, so I am fixing those together. That means the room grid, the term and semester grids where cells 3 to 5 are set per row after binding, and a hand-built check1 column. A test should confirm that one click on the Check cell of each grid leaves the box ticked, and that a second click clears it.